The data-transfer code in Fenvalix.DataService is full of casts that do nothing. Values are converted to `long` when they already are `long`, strings are cast to `string`, and nullable results are cast back to the type they already have. This makes the expand and export routines harder to read, hides which conversions actually matter, and probably keeps analyzer noise about redundant casts alive. I want these no-op casts cleaned out of the transfer code. Behaviour must stay exactly the same, including the existing defaults used when an external ID is null.

In this file, `ExpandProjectwithObjectives`, `ExpandObjectivewithSubjects`, `ExpandTaskwithInfoRecs` and `ExpandRepositorywithSources` each receive their ID as a `long` parameter. They then pass `(long)projectID`, `(long)objectiveID`, `(long)taskID` or `(long)reposID` to `GetFilteredRecords<T>`. Those casts convert a `long` to a `long`. The objective expander does this twice, once when it fetches target links and again when it fetches tasks. Further down, the source and repository export paths write `(long)(externalID ?? 0)` and `(long)(externalID ?? -1)`, both when calling `GetOwnerMediaLinks` and when assigning `writeRec.IDAR`.

No bug is driving this. The casts simply add noise, and they make a reader wonder whether a narrowing or unboxing conversion is hiding somewhere. The same pattern shows up elsewhere in the service: `(long)` on lookup codes, `(string)` on values that are already strings, `(long?)` on ternary branches, and `(long)` on enum members passed to `SavePlacePart` or compared with `SUBJECTTYPE`. So I'm treating this as one sweep across the transfer code, not a single-file edit. In those other places I'll rely on the compiler to tell me whether the enum comparisons and the `SavePlacePart` calls still resolve the same way without the cast. I won't assume it.

For the `externalID ?? x` expressions, I keep the coalescing and drop only the outer cast. If `externalID` is `long?`, the coalesce already yields `long`. If it turns out to be a narrower integral nullable, the result still widens implicitly to `long` at the call and in the assignment to `IDAR`, so the value is the same either way. A non-integral type would fail to compile rather than silently change meaning, so a clean build is my first check. I'm not replacing these with `GetValueOrDefault()`. That would hide the two different fallback values, and the source path deliberately uses 0 while the repository path uses -1.

That asymmetry is the edge case I have to keep intact. As the comments say, a null `externalID` becomes 0 on the source path and -1 on the repository path. The repository record's `IDAR` also starts at -1 so that `ExportSelectedRepository` can fill it in later. This is a cleanup, so I leave both fallbacks exactly as they are. Whether they should be unified is a separate question.

The main risk in a sweep like this is a cast that looks redundant but actually picks an overload or forces a conversion. One example would be a `(long)` on a nullable value passed where a non-nullable value is needed. Removing such a cast either breaks the build or, worse, changes which overload binds. For each removal outside this file I'll confirm the type of the expression being cast and the signature it feeds. In this file the parameter types are declared right in the method signatures, so those five call sites carry no risk.

Tests should pin down that nothing observable moves. `GetFilteredRecords` should be called with the same ID and column name as before for projects, objectives, tasks and repositories. For a new source with a null external ID, `GetOwnerMediaLinks` should receive 0. For a new repository with a null external ID, it should receive -1, and `IDAR` should be -1. For existing records, the real external ID should pass through unchanged. If the existing transfer tests already cover these paths, a green run with identical outputs is most of the evidence I need.